In a battle report, opening the troops' detail shows the dragon's part for a side that brought no dragon, next to or instead of its no-dragon mark. Each side without a dragon should show only its no-dragon mark, with the dragon's part hidden. The report should describe the battle as it happened. Several other report and map views also lack checks: the minimap's kingdom arrows, the scout report's lord card, the battle and Merlin trials report headers, and the missing claim button on reports with no attachment. These views should be covered by tests so they stay correct.

In `TroopDetailItem`, the setup for each side first sets visibility itself, turning `noDragon` on when there is no dragon. It then feeds `d.dragondata` into `dragonUI` and ends by calling `AdjustWarReportDisplay(d)`. The comment explains that this last call lets the altar-report rules override the earlier settings. The trouble is that this override also runs after the dragon component has had its say. So whatever `AdjustWarReportDisplay` does to the dragon part probably turns it back on even when the side has no dragon. A side without a dragon then shows the dragon's part anyway.

The smallest fix is to swap the two calls. `AdjustWarReportDisplay` still runs after the general settings, so the altar rules still override them. Feeding the dragon data comes last, so the dragon component decides its own visibility from the data it gets. I expect it hides itself for an empty dragon, and the new test checks exactly that. I could instead add a no-dragon branch inside `AdjustWarReportDisplay`. That would put the same knowledge in two places, and it could drift from what `FeedData` already does. The comment needs updating to say why the order matters, or someone will flip it back.

The edge case I have to watch is an altar report where a side does have a dragon. If `AdjustWarReportDisplay` deliberately hid the dragon part there, feeding the data last might show it again. That path still needs a look before I settle on the order. A normal report with a dragon should be unaffected, because the dragon part is fed its data either way and stays shown.

The test for this goes into the battle-report case in the map tests. That scenario has no dragon on either side. After opening the troop detail, every `TroopDetailItem` should have `noDragon` active and `dragonUI` inactive. While I am in these report views, I also want to pin down a few things that are currently unchecked:

- In the battle report, `btnCollectionBase`, `winLbl` and `lossLbl` are absent. It holds no attachment, and its outcome lives in the header.
- In the scout report, the lord's card shows "Lv.10" and the underlined coordinate "[u]X:104 Y:104[-]". It has no troop-count label and the report has no claim button.
- In the minimap, after moving to kingdom 2, only the left arrow's label and sprite are active, and the right, top and bottom ones stay hidden.

The Merlin trials report in the hero tests gets the same treatment. Its own troops' killed, wounded, survived and kill labels should read 5, 5, 90 and 50. It should have no claim button and no win or loss labels of its own. These checks keep the report layouts from quietly regressing the way the dragon part did.